The EMR forms clear the patient-state sheet (환자정보, 낙상, 욕창, 통증, MMSE, GDS, CDR) through `set_InfoSet(sheet, label, value)` calls. Shared code now writes these info cells through a settable `InfoSet(sheet, label)` property. In FrmEMRBang the clear routine should use that same form, so every EMR form writes these cells one way and FrmEMRBang does not fall behind.

In FrmEMRBang, the routine that resets the form for a new patient blanks seven labelled cells of `sprPState.Sheets(0)`. It does this with `Call set_InfoSet(..., "")`, one call per label. Other EMR forms (frmhEMRGumsa, frmhEMRMulri, FrmEMRMulri, frmhEMRTangJe) are moving to an assignment, `InfoSet(sheet, label) = ""`, and frmhEMRTangJe's `set_InfoSet_` calls become the `InfoSet_(...) = value` form too. So the shared helper is probably now a parameterised property, and FrmEMRBang needs to match. I keep the labels, their order and the empty value exactly as they are. The same seven cells are cleared in the same sequence, so behaviour should not change.

I still need to check whether `set_InfoSet` survives anywhere else in this file or in other forms. If the helper was removed, any leftover call will fail to compile. A build of the project catches that. After that, a quick manual check that the patient-state panel is blank after clearing confirms the property's setter writes to the same cell that the old sub wrote to.